After watching a rewarded ad, the player's baloot (acorn) total shown on screen is wrong. It is computed from a pref key that probably never holds the player's real count, so the display can drop to about 50. The shown total should equal the player's actual balance plus the 50 reward.

In the ad-reward handler, the code reloads saved data with saveClass.gamesaver.LoadGameData(), then writes "balootCount" to PlayerPrefs as PlayerPrefs.GetInt("baloot", 0) + 50 and puts that value in the Baloot text. Everything else here uses the keys "balootCount" and "balootAddSave" or the gamesaver's BalootCount, so "baloot" is probably a stale key that is never written. If so, it returns the default of 0 and the display reads 50 no matter what the player owns. Since LoadGameData has just run, BalootCount is the authoritative value, so I base the displayed figure on saveClass.gamesaver.BalootCount + 50. I could read "balootCount" from PlayerPrefs instead, but that can lag behind the save data.

The stored balance still gets 50 added afterwards through "balootAddSave", so the display and the saved value should match. A test should give a player a nonzero balance, trigger the reward, and check that both the label and BalootCount show the old value plus 50.